After saving a process state and switching the license status check to "2", the inspection grid shows the right type and result, but nothing confirms its rows are tied to stored records or that those inspections are persisted on that check. Rows must keep their keys and match what is stored.

Right now the test runs OnProcessStateStatusCheckSave, switches with OnLicenseStatusCheckChange to "2", then compares only gcInspectionType and gcInspectionResult from gCheckTypeInspection against "FIRE PASS" and "HEALTH FAIL". That passes even if the grid rebuilds rows without a gcKey, or if the save never writes the inspections to check 2. A later edit or delete through the grid then probably has no record to point at. I am widening the test rather than adding a separate one, because this exact save-then-switch sequence is what exposes the gap.

The test should pin three things: the grid rows carry keys, expected here as 2 and 3 in order; the inspection rows stored for check 2, read through ProcessStateInspectionStatusChecks, hold the same type and result codes in the same order; and no runtime messages appear. The production code still needs a look. The screen's load path probably has to fill gcKey from the stored rows, and the save has to persist them to the selected check. I also need a way to load stored check 2, if the test class does not already have one.